Resetting a gauge in the customize page only resets the entry chosen in the picker. When the same gauge type also exists in the other kind (text versus graphic), that counterpart keeps its old settings, so the two fall out of step. Resetting should put every corresponding text or graphic gauge back to defaults, then leave the page on the gauge the user picked, with its kind and layouts shown correctly. Also, opening the circle gauge in edit mode should not build the gauges if entering edit mode does not go ahead.

Today ResetGaugesParameters resets the entry at TypeParametersIndex and then calls CheckCorrespondingGauge with no argument. That call only reports whether a same-type gauge of the other kind exists; it does not reset it. If one exists, the page re-reads TypeParameters[TypeParametersIndex] and copies its kind flags, but nothing is reloaded. The counterpart's settings are left as they were. That is the bug.

The obvious fix is to pass true so each match goes through ResetCorrespondingGauge. That exposes two problems. First, ResetCorrespondingGauge assigns GaugesParameter to the match before it calls ResetGaugeParameters. Inside CheckCorrespondingGauge, the type and kind comparisons read GaugesParameter directly. After the first reset, every later iteration would compare against the gauge that was just reset, not the one the user started from. So I capture the current gauge in a local at the start of the check and compare against that. The documented result stays the same: GaugesParameter ends up on the last gauge reset.

Second, ResetGaugeParameters takes the kind, shape and metric setting from the page, not only from the parameter object. Setting GaugesParameter alone leaves the page still configured for the selected gauge. The counterpart would be reset using the wrong kind. So ResetCorrespondingGauge has to load the counterpart first. For text or button gauges that means LoadTextGauge. Otherwise it means LoadGraphicGauge with the same true/false arguments the rest of the file probably uses for a plain graphic load; that still needs a check. I prefer this to teaching ResetGaugeParameters to take everything from its argument. That would mean reworking a routine that many paths depend on, and loading is already how the page moves between gauges.

Because the page is now sitting on the counterpart, ResetGaugesParameters must switch back properly. Copying the flags is not enough. After restoring GaugesParameter and its IsTextGauge, IsButtonGauge, IsGraphicGauge and IsLinearGauge flags, I reload it. I use LoadTextGauge when IsTextButtonGauge holds, and LoadGraphicGauge otherwise. Then I call SetGaugeSelected so its layouts are shown again. Custom gauges have no counterpart, so for them the check finds nothing and the swap-back is skipped. Several matches of the other kind are each reset in turn. Entries of the same kind as the starting gauge, including the starting gauge itself, are still skipped by the captured comparison.

Separately, ShowCircleGauge with EditThePage set goes straight into building both circular gauges. I want it to call EditPage first and return early if that comes back false. Then a declined or failed edit does not leave half-built gauges behind. ShowCircularGauge is still called with the same arguments afterwards. I should check whether any caller already calls EditPage before ShowCircleGauge, since it would then run twice.

A test should reset a text gauge whose graphic counterpart has custom values. Both entries should then hold defaults, and the page should end on the originally selected entry with matching kind flags and its layouts shown. A second case should use a type with more than one entry of the other kind, to confirm that every one is reset and that the comparison does not drift. A custom gauge reset should touch only itself. ShowCircleGauge in edit mode should do nothing when EditPage returns false.